Two things in the Oracle data layer misbehave. The "seguridad" login lookup in the General module splices the password text straight into its query. A password with an apostrophe, such as o'neil, never finds its user, and a typed value can change what the query asks for. Separately, the Reports module's point-of-sale documents adapter (adpPosDoctos) reads the warehouse documents view instead of the POS one, so POS screens list the wrong documents. Login should match only the exact stored password, and the POS adapter should return only POS documents.

Right now "seguridad" is built as SELECT usuario FROM WMS_USUARIOS WHERE PASSWORD = '&&PASSWORD&&', and the &&PASSWORD&& marker is replaced with the raw value from the Hashtable. A stored password like o'neil produces unbalanced quotes, so the lookup fails. Because the value becomes part of the statement text, input shaped like x' OR '1'='1 changes the WHERE clause and can return some user. USERINMODULE and USERINMODULEBYPWD are assembled the same way from USUARIO, MODULO and PASSWORD.

I'd rather bind the value as :PASSWORD than escape quotes inside the substitution. Binding leaves the statement fixed whatever the value contains. Escaping would have to be repeated at every place the marker pattern is used. This depends on the General module's ExecuteScalar recognising the :PASSWORD bind and filling it from the Hashtable key of the same name. I still need to check how the base DAL maps those names. The same bind style should apply to the two module-access queries.

The POS documents problem is simpler. oracleCommand9 selects from WMS_V_WMSDOCTOS, and it is probably the select behind adpPosDoctos, whose table mapping already writes into WMS_V_POSDOCTOS. Pointing that select at WMS_V_POSDOCTOS fixes it. While working in these designer files I also want every command on the module's own cnn. oracleSelectCommand6 currently uses oracleConnection1, and oracleInsertCommand8 has no connection set. I also want the hard-coded password dropped from each connection string. The cross-module command test should then assert that every command's connection string equals the module's.

The tests need to cover both bugs. For login, two users are stored, ANA with o'neil and LUIS with secreta. The exact value o'neil must return ANA, and the crafted value must return nothing, asserted as null. That null assertion depends on how ExecuteScalar reports an empty result, so I need to confirm it. For POS, the test seeds one row in each view, OC in WMS_V_WMSDOCTOS and FAC in WMS_V_POSDOCTOS. Filling through adpPosDoctos must give exactly one row in the WMS_V_POSDOCTOS table, and that row's CODIGO must be FAC.